On the flash order price ladder, some text nearly vanishes into its cell. The column captions in the header (bid and price) and the ask volumes in the rows, such as the sell quantity beside a price, are drawn in colours that sit too close to their own background to read. Traders rely on this ladder to click orders quickly, so unreadable captions and volumes are a real usability problem. The ladder should follow the same palette as the flash settings preview: white or yellow text on a dark header, and buy and sell colours where the preview shows them.

The colour-index enum in TorneNex mixes two kinds of members. Some are aliases of palette entries, such as PriceCellFgG = KCLR_TXTDOWN or HILIGHT_BK_NORMAL = KCLR_BLUE. Others are bare sequential numbers in the 300 to 700 range, such as Black = 305, White = 321, Yellow = 322, PriceCell = 343, PriceText = 344, PHead = 626 and StockKVol = 632. The ladder's headers, price cells and volume cells are painted through several of these bare-numbered members. Those numbers probably have no matching palette slot, so the colour drawn for them ends up unrelated to what the settings preview shows. Col_Title is a different case. It is a real alias, but of KCLR_TXTGRIDHEAD, which is a text colour and not a background. The header text on top of it is white or yellow, so it has nothing to stand out against.

I plan to point each of these members at the palette entry whose role matches the flash settings preview, using the preview's CID numbers as the reference. Col_Title and hcMainDelimiterBg become KCLR_BGNORMAL, the dark body background (CID_140). BFL_Body and Ask_Body become KCLR_BGCALL and KCLR_BGPUT (CID_101 and CID_102), and StockListTag and StockKVol get the same pair. LightYellow and PriceCell take KCLR_BGGRIDROWEVEN for the footer and price cell (CID_152). PriceDel and hcMainDelimiterFg take KCLR_TXTSELL (CID_138). FuncColumn, FuncPriceCell and PriceFrame take KCLR_SYS200, KCLR_BGTAB and KCLR_SYS195. The plain named colours become their obvious aliases: White, white and hcWhite go to KCLR_TXTNORMAL, Black and clBlack to KCLR_TXTEDIT, Yellow to KCLR_TXTTSE, MosaicBlue and PHead to KCLR_BLUE, and PwPrice and Stay to KCLR_TXTSTAY.

The alternative the code suggests is to leave the placeholder numbers alone and have the painting code look them up in a separate table of RGB values. I would rather alias them in the enum. That keeps one source of truth, the KCLR palette, so a user's colour theme applies to the ladder as well as to the preview. It also matches how the enum already handles members like PriceCellFgR.

The names need care. GreenUp maps to KCLR_TXTDOWN and RedDn to KCLR_TXTUP. That looks backwards, and I can't tell from the names alone what they were meant to mean. Under the local convention, though, green marks a fall and red a rise, so I follow the colour and not the direction in the name. ZORDER_PRICE_DOWN and ZORDER_PRICE_UP follow the same rule. clGreen should be a medium green, (51,153,0), which KCLR_TXTDOWN2 provides. Several bare numbers remain, such as Delete, Refresh and Attribute04. I am only mapping members the ladder or the preview actually use, and the rest still need a separate look.

One more thing has to change alongside this. The down-limit check in the quote handling compares LowLimited against -99999999. According to its reset path, the "unknown limit" value is +99999999. So an unknown down limit currently passes the check and gets painted as a real price. That check should compare against +99999999.

The test should open the flash screen for 2330, take the PGrid ladder, and render it to a bitmap. For three cells it should count pixels whose luminance differs by more than 100 from that row's left-edge background: the header bid caption, the header price caption, and the ask volume in the row whose price is 604. The comparison is made per row because the header background is a vertical gradient. The test passes if each cell has more than 15 such pixels. That checks that the text actually stands out from its cell rather than checking specific RGB values, so it survives later palette tweaks.